The test for counting how many lines fall in each category only checks that "1: 2" and "2: 1" appear somewhere in the result. It would still pass with extra or wrong lines. It should check the full set of category counts exactly, in any order.

Today the test feeds s_CountNumbersInEachCategory a file with two "1" lines, one "2" line and a "none" line that has no tab. It then asserts with Assert.Contains. That is a substring check, so an output line like "11: 2" or "1: 21" would satisfy it. It would also pass if the routine emitted a third category, for example one for the tabless "none" line, or printed a category twice. The assertion does not really pin the routine's output.

I want to split the result into lines on vbNewLine, drop empty entries (which also absorbs a trailing newline), sort them, and compare them to exactly {"1: 2", "2: 1"}. I sort rather than assert a fixed order because the order in which the routine emits categories is not the behaviour under test. With plain string ordering, "1: 2" comes before "2: 1", so the sorted array is deterministic. This relies on the routine probably separating lines with vbNewLine, which the exact comparison will expose if it is wrong. The existing check that a file with no tab yields an empty string stays as it is.